The UI test classes each carry their own copies of the same helpers. One copy opens a generated picture in the main window and another polls until a dialog's background worker is done. The colour-filter test in the main-window tests even waits by watching a pixel, with its own timeout. The helpers should live once in the shared UI test module so every test opens pictures and waits the same way.

DialogTests has a private Warten that polls a condition on the UI thread through UI.Run, sleeps 20 ms between tries, and throws a TimeoutException after 60 seconds. It uses it to wait for bg1 on form_colorfilter and form_transform. FilterTests has its own Oeffnen that builds a bitmap from a per-pixel colour function. MainWindowTests repeats the same code inline in Verlauf. Its colour-filter test blacks out pixel (0, 0) and waits up to 10 seconds for it to change, and that loop ends silently on timeout. I am moving Warten into the UI module as a public sub with its behaviour unchanged. I am also giving UI.Oeffnen an overload that takes a Func(Of Integer, Integer, Color), with the single-colour version calling it.

In this file the change is small: I delete the private Warten and call UI.Warten at both places that wait on bg1. Keeping one helper means the 60-second limit and the throw on timeout hold for every dialog test. The pixel-watching wait in MainWindowTests goes away, because a failed wait there let the assertion run on a half-finished picture. The colour-filter test should still check pixel (3, 3) with a tolerance of one.